When a user turns expiry off, their saved settings hold -1 days. Anywhere options are seeded from those settings, including the user settings window, new panes and resets, that -1 is treated as a real expiry instead of "no expiry". Off should mean no expiry.

Right now LoadCurrentSettings in UserSettingsViewModel builds its options with a constructor that takes the Settings object directly. The other view models that seed defaults from Globals.ThisAddIn.Settings.UserSettings do the same. None of these paths treat the -1 that is saved when expiry is off as a special value, so it ends up as the expiry. Rather than add a check at each call site, I want one conversion point: the static AdvancedOptions.From. It maps ExpireInDays == -1 to a null expiry and documents that rule. Every caller then moves to From, this view model included.

I also qualify the settings type as Properties.Settings on the constructor parameter and the field. That makes the type match what From takes, and the bare name may be ambiguous in this namespace; I still need to confirm which. Whatever sets up this view model probably needs a look too.

A test should pin down three things: From turns -1 into a null expiry, a positive day count passes through unchanged, and InviteVID is always null.